The shop purchase-limit module subscribes to, unsubscribes from and dispatches its server notifications using bare protocol numbers (19520 and 19521). These numbers say nothing about which message they mean. They can also drift out of step with the protocol definitions without anyone noticing. The subscription, unsubscription and dispatch code should refer to these messages by their named protocol identifiers, as the other network-handling modules are being switched to do. Behaviour must stay exactly the same.

Today RegisterAllMessage and UnRegisterAllMessage each pass the literals 19520 and 19521 to Game's SubscribeNetNotify and UnsubscribeNetNotify, wrapping HandleServerData in a new DataReplyDelegate. HandleServerData then switches on the same two literals to call OnNotifyShopLimitList or OnUpdateShopLimitInfo. The numbers appear three times each, so a typo in the subscribe call or a case label would leave a notification either never delivered or never dispatched. From the handler names, 19520 is the shop limit list notification and 19521 is the shop limit info update. I'll use kMSGIDX_NOTIFY_SHOP_LIMIT_LIST and kMSGIDX_UPDATE_SHOP_LIMIT_INFO, the same naming style used for the gift package, guild and monster invasion modules. Before relying on them I need to confirm that these constants exist with those values and are reachable from this file without qualification. The tarot code writes out zenvodor.protocol.ss2c in full, so a using directive may be needed here.

A switch case label requires a compile-time constant. If the identifiers are static readonly fields rather than const, the case labels will not compile, so their declaration needs checking. I am leaving the delegate-wrapping style and the comment about delegate equality on unsubscribe untouched. That behaviour is unchanged, and altering it is out of scope. A useful check is that both ids still resolve to 19520 and 19521. Sending each notification should reach its handler, and after UnRegisterAllMessage neither should fire.